The game, Pushy3D, still targets the XNA 3.x graphics API. After moving to XNA 4.0 it no longer builds, because the 3.x APIs it calls have been removed. That includes ResolveTexture2D, ResolveBackBuffer, indexed SetRenderTarget, GetTexture, DisplayMode-based surface formats and the Texture2D constructor that takes TextureUsage. The save-game screenshot code is one of the places that breaks. Saving must still capture the current frame, shrink it to a 320x200 thumbnail and store it. Loading must rebuild that thumbnail texture from the stored pixels. It matters because save slots show these previews.

Today the capture code allocates a ResolveTexture2D in the display mode's format and resolves the back buffer into it. It then binds a 320x200 RenderTarget2D at index 0, draws the full-size shot scaled into it with the sprite batch, unbinds, and calls GetTexture to get the thumbnail. The loading side builds a 320x200 Texture2D with TextureUsage.AutoGenerateMipMap and the display format, then calls SetData with the stored uint array. None of these members exist in XNA 4.0, so the file has to move to the new API.

For the back-buffer copy I plan to make a plain Texture2D at the back-buffer size. I'll read the pixels with GetBackBufferData into a Color array and SetData them into the texture. That replaces the resolve step. In 4.0 a RenderTarget2D is itself a Texture2D, so after SetRenderTarget(null) I can assign renderTarget straight to MyScreenShot and drop GetTexture. I'll still unbind before reading, and I'll keep the comment saying so, reworded.

For the formats I'll use SurfaceFormat.Color rather than anything tied to the display mode. The thumbnail target gets no mipmaps and DepthFormat.None, since the sprite draw needs no depth. The loaded texture gets SurfaceFormat.Color and no mipmaps. This matters for the pixel data. recordData.ScreenShot is a uint array, and SetData's element size has to match the surface format. Color is 4 bytes per pixel, which fits uint, and the 64,000 count (320x200) still matches the texture size. With no mip chain, a single SetData fills the whole texture. The code that reads the thumbnail into the uint array probably also needs a look, to confirm it still matches the Color format.

Other files in the project are being ported the same way: the stereo and reflection render targets, the Effect Begin/End calls, the render states and the vertex elements. So the screenshot code should follow the same single-argument SetRenderTarget pattern. A test should save a game and check that the stored array has 64,000 entries. It should then load that save and check that the texture is 320x200 and displays without a SetData size or format exception.